The parameter-matching predicates in the ESP parameter classes put explicit (ushort) and (byte) casts on plain hex literals when comparing Id and SubId. The casts are noise and the style differs from nearby calls like SendParameter.NewGet. We want the predicates tidied so they read plainly, with no change in behaviour.

In FirmwareUpgrade, IsFirmwareUpgradeParam is true when the ReadParameter is non-null, its Id equals 0x0064 and its SubId equals 0x01. Each literal is cast: (ushort) for the Id and (byte) for the SubId. The matching predicates in FormalHangUp and DeviceName are written the same way, while those in GsmModuleStatus and DeviceTime cast only the Id literal and do not check SubId. Since Id is probably a ushort and SubId a byte, the compiler promotes both operands to int for ==. A cast on an in-range constant therefore changes nothing, so dropping it is purely cosmetic. All the literals here fit their target types (0x0064 and 0x01 here, 0x00CD, 0x0002, 0x012E, 0x0021 elsewhere), so nothing gets truncated today.

I'm keeping the NoInlining attribute and the null check as they are. I'm also not pulling the IDs out into shared constants: that would be a larger change than this cleanup needs. The same edit goes into the sibling files so the style stays consistent. A test should confirm that each predicate still accepts its exact Id and SubId, and rejects null and neighbouring values.